The image helper exposes the character style, font, paragraph style and layout icons as fields named with single letters. Callers can't tell what `imageHelper.l` or `imageHelper.p` holds without looking up the image path. These fields should have descriptive names that match the other icon fields.

Right now the helper class in `Common` has four public `BitmapImage` fields named `c`, `f`, `p` and `l`. They load `Images/char.png`, `Images/font.png`, `Images/para.png` and `Images/layout.png` through `GetImageFile`. The fields right after them already use uppercase names that say what they are, such as `OPEN_TYPE_FONT`, `TRUE_TYPE_FONT` and `SUCESS_ICON`. I'll rename the four to `CHAR_STYLE_ICON`, `FONT_ICON`, `PARA_STYLE_ICON` and `LAYOUT_ICON` so they follow that style. I'm keeping them as instance fields. Turning them into properties or statics would change how callers reach them, and that goes beyond a rename.

The image paths and the loading logic stay exactly as they are. Only the names change. The preview control sets its layout, paragraph style, font and character style `Image` sources from these fields, so those four call sites need updating. Other users of the old letters probably exist elsewhere and still need a search. The compiler will flag any I miss. A test only needs to confirm that each renamed field still loads its same image file.